The definition hash code of a collection gets cached on first request even while the collection is still unfrozen and editable. After later edits, GetDefinitionHashCode keeps returning the stale value, so hash-based comparisons and lookups give wrong answers. The hash should always match the current definition and be cached only once the collection is frozen and can no longer change. Separately, copying contained objects should be skipped when the stored instance is null.

Today GetDefinitionHashCode takes the lock only when m_hashCode is 0 or 1. Inside the lock it writes the placeholder 1 so re-entry is detected, then stores the result of ComputeCurrentDefinitionHashCode in m_hashCode permanently. Nothing checks m_isFrozen, so an unfrozen collection caches its first hash and never recomputes it after a modification. I could clear the cache on every mutation, but that means touching every mutating path, and a missed one brings the bug back. Tying caching to m_isFrozen is simpler. The fast path should also be skipped when the collection is not frozen. Inside the lock, I recompute whenever m_hashCode is 0 or the collection is unfrozen. I still write the placeholder first, then store the hash only if frozen, otherwise reset to 0. I return the computed value directly, so the caller never sees the reset 0. A real hash that happens to be 0 or 1 just keeps going through the slow path, as it does now. The re-entry branch inside the lock probably still works, since the placeholder is set during computation either way.

In the copy-with-context code, copyContainedObjects compares copiedInstance and instance with ReferenceEquals. If both are null, that test passes and the clone path runs for a null instance. I'll add an explicit non-null check on instance. Tests should show that an unfrozen collection's hash follows its edits, that a frozen one returns the same cached value, and that copying with a null instance does not try to clone it.